Pre-validation has no test for its Edit button. When a return has no place, pre-validation should list it, and clicking Edit on that row should open the return screen on that return with its entry panel showing. Its internal id columns should stay hidden from the user.

When a problem row's ColBtn is clicked, FrmPreValid reads the form id, control id and pTabid from the row. It opens the matching form and then scans that form's DGrdLst for the row whose TABID equals the stored id, selecting it before editing. The code spells these cell names differently from the column names in several places: "formid" against FormId, and "TabId" against TABID. FrmOPutEnt and ServCtgMast have the same mismatch with SERVNAME, DCrDATE, CNCess and TabId. I am making every lookup match the column name exactly, so none of them relies on how the grid treats case.

To pin this down, the test inserts an SRET row with TABID 1 and HALF 1 and no place. It runs pre-validation and checks that FormId and pTabid are both hidden. It then finds the "Place of Return" row and fires CellClick on its ColBtn cell. That click should need no prompts, which is probably what the zero from Answering means. Finally FrmPrntDet and its PnlEntr should both be visible.